The guild test methods carry a "JobNN_" prefix, as in Job58_BrowseGuildsAndApply, Job62_AcceptRecruitInvite and Job79_MemberList. The number says nothing about what a test checks. It makes the test runner output and any filters harder to read, and the order of the numbers does not even follow the order of the tests in the file. Two pairs of tests share a number (Job62, Job73) and one pair shares Job79. The tests should carry only the part that says what they do, so that a failing test name explains itself.

Every [Fact] method in this guild test class is named as "JobNN_" plus a descriptive phrase: Job58_BrowseGuildsAndApply, Job59_QuickJoin, on through Job77_WishForFragments. The bodies stand apart from the names. They call helpers like NoGuildAndList, InGuild, CloseStray, Wishes, Sends, Click and Shows, broadcast server messages, and check the UI. Nothing in a body reads the method's own name, so the prefix carries no behaviour.

The prefix also gets in the way. The numbers run out of order in the file: Job78 comes before Job75, and Job71 to Job74 come after Job79. Several numbers appear twice. Job62_AcceptRecruitInvite sits beside Job62_RecruitAPlayer, Job73 covers both SetUpFacility and LeaveFacility, and Job79 covers both GoddessBlessing and MemberList. So the number cannot pick out a single test, and it cannot be used to sort them. In runner output the useful part of the name sits behind an opaque tag.

I'll cut each name back to its descriptive part, so Job66_GuildShopBuy becomes GuildShopBuy, and so on. I could renumber them or add a trait to group them instead, but either way the meaningless number stays around. Dropping the prefix outright is simpler, and the remaining words already describe each scenario. Attributes stay as they are. GuildBoss keeps [Fact, NoGameErrors], and the doc comment on RecruitAPlayer stays above it.

Before renaming, I need to check that no two stripped names clash inside the class. The duplicates shared only a number, and their suffixes differ: AcceptRecruitInvite and RecruitAPlayer, SetUpFacility and LeaveFacility, GoddessBlessing and MemberList. A clash could still come from a method elsewhere in the class with the same name. The private helpers I can name are NoGuildAndList, InGuild, CloseStray, Wishes, Sends, Click and Shows, and GuildTestHelpers.SetLevel lives in a separate class. None of them match a new test name, but I still need to check the parts of the class I haven't looked at. For example, if some helper were already called EnterTerritory or QuickJoin, the rename would turn it into an overload or an error.

The prefix may be referenced outside this class, and the same prefix probably appears in other test classes in the project. Anything that filters by fully qualified test name would break silently: CI scripts, filter strings, docs or a tracking list that maps job numbers to tests. I'll search the repository for "Job5", "Job6" and "Job7" patterns and for the exact old method names, and update the hits. The same convention should be dropped in the sibling test files as well, so naming stays consistent across the suite.

No new test is needed, because behaviour doesn't change. The check is that the project builds and that the runner discovers the same number of tests in this class as before, all under the new names and with the same results. If the count drops, a rename collided or an attribute got lost. If a test that used to pass now fails, something other than the name changed by mistake.